The image control can show a picture with figures drawn on top, but there is no way to get that combined result as a bitmap at the picture's real size. Users want to export or reuse the annotated image, with the base picture plus every visible figure, independent of the current zoom and scroll position.

Right now WPImage draws the base item and its figures only into the control, through the current _ZoomFaktor and _PositionRectangle. Whatever comes out of that is tied to the view state, so there is no clean way to get an unscaled annotated image. The drawing code is already there: _BaseItem.DrawBase and FigureItem.DrawFigure both take a Graphics plus the WPImage itself and probably read the zoom and position from it. So rather than write a second rendering path, I plan to temporarily set zoom to 1 and the position rectangle to the full image size. Then I draw into a fresh 32bpp ARGB bitmap and restore both fields in a Finally block, so an exception cannot leave the control in a broken view state.

For edge cases: with no _BaseItem I return Nothing. I round Dimensions up with Size.Ceiling and clamp width and height to at least 1, so the Bitmap constructor cannot fail on a zero size. Only figures with Visible set are drawn, which matches what the user sees. I should still check that drawing code does not cache anything derived from zoom that would go stale. A test should confirm the output size matches the base dimensions, that hidden figures are left out, and that zoom and position are unchanged afterwards.